This catalog's GetFieldCollectionStructure is declared to return the field collection type from the eBOOK namespace, while the fields it builds use the eBook namespace types. It should return the eBook collection type, like the other satellite catalogs do, so callers get one consistent template type.

Right now GetFieldCollectionStructure declares both its return type and its local FieldCollection as CoreFoundation.eBOOK.BusinessLayer.CLS_Template_Field_Collection. The Field object it fills is a CoreFoundation.eBook.BusinessLayer.CLS_Template_Fields. C# namespaces are case-sensitive, so eBOOK and eBook are two separate namespaces. The method mixes them, and callers that work with the eBook types probably get the wrong collection type. The Articulo69 catalog's GetFieldCollectionStructure has the same mismatch and needs the same change.

I am changing only the return type and the declared type of the local to the eBook collection. The field definitions stay as they are: the X/Y positions, the TabIndex sequence and the FieldName values do not change. The object is still created with the eBOOK constructor, so I need to check that this instance can be assigned to the eBook declaration and that eBook fields can be added to it. If not, the constructor has to move to eBook as well. Callers that store the result as an eBOOK collection also need a look. A test should confirm that the method returns an eBook collection and that it holds every field with the documented Y equal to 20 plus 20 times the TabIndex.